Users cannot delete a data source from the designer's data sources list. Selecting an entry there leaves no way to remove it. Deleting it should remove the data source together with its open tab, if there is one. When the delete alert setting is on, the user should first be asked to confirm, and the message should name the data source. This keeps the list and the open tabs in step.

This partial class currently exposes only `DesignPanelItem`, which looks up the designer tab hosting the design panel. Nothing acts on `DataSourceContainer.AddedDataSourceList`, so a selected data source can't be removed. An existing `RemoveDataSource` method takes a `DesignerTabItem`. I still need to confirm that it also drops the source from the list and the underlying data when the item it gets is not a real open tab. My plan is to add a `DeleteDataSource` method that reuses it instead of duplicating the removal logic. The method finds the open tab whose `ContentType` is `DesignerTabItemType.DataSource` and whose header matches the selected name. If no such tab is open, it passes a throwaway `DesignerTabItem` with only the header set, so the same path works whether or not a tab is open.

For edge cases, a null container or no selection should return quietly. Names are compared as invariant-culture strings, both from the selected item and from the tab header. The confirmation goes through `AlertBox.Show` with Yes/No and is skipped when `MainWindow.ShowDeleteAlert` is off. In that case the result defaults to Yes. Tests should pin down several cases: no-op without a selection; deletion with and without an open tab; No cancels and leaves everything in place; and no prompt appears when the alert is disabled. The UI command or button that calls this method probably still needs wiring elsewhere.